The puzzle tests copy their own versions of the scene-test helpers: command playback, object lookup, label lookup and scene loading. The copies have already drifted, for example the loader sets up state differently. I want both test classes to share one set of helpers, so that each exists once and behaves the same everywhere.

SceneTests holds private static helpers. Load resets the time scale and quit flag, starts the program at 1680x1050 and waits a moment. Play concatenates the command outputs, Level wraps Application.loadedLevelName, Drawn finds a drawn item by text prefix, ClickOn builds a click at the centre of a drawn rect, and Find looks up an object by name. PuzzleTests re-declares Play and Find and adds its own Label and LoadScena1. LoadScena1 clears Engine.held but does not visibly reset Engine.quit, so the two loaders already differ. I will make the SceneTests helpers internal, and PuzzleTests will reach them through a using static import instead of a base class or a new helper file. That keeps the helpers where they are.

In PuzzleTests, Label becomes Drawn(...).text. The NotNull check on "Congratulations" moves to the Drawn object, which is null when nothing matches, so its meaning stays the same. Load("Scena1") replaces LoadScena1. Whether Load also clears Engine.held still needs a look, because the drag tests probably rely on an empty held set. The existing puzzle assertions should pass unchanged with the shared loader.